When the reward service fails while the trade screen loads its card list, the error appears. But reopening the screen never retries the download, so the card list stays empty until the game restarts. Reopening after a failure should load the lists again.

The screen sets isLoaded only after the first Show coroutine runs the bind steps, and it sets it no matter how they ended. When the card request returns an error, the handler shows the modal "Có lỗi trong quá trình giao dịch. Mời bạn thử lại sau!!!", stops Waiting and breaks out, yet isLoaded still becomes true. Every later Show then skips the download. The product binder's error branch has the same gap. I'm setting isLoaded to true just before binding starts and clearing it in each binder's error path. Keeping the flag assignment after the binds and checking a result instead would need the binders to report success, which they don't today. Setting it early also stops a second Show from starting a duplicate download while one is still running.

The existing test only checks the error text and zero card rows. I'll extend it: keep the removed "cards" data, put it back on the fake server, call screen.Show() again, and assert that the card holder gets the expected four children. That pins down that a failed load is retried on reopen. I'll rename the test to match.